Resolving entity comment requests can fail when an entity's primary name is null. The add step skips null names, but the resolve step does not, so the two disagree about which entities have requests. Resolve should skip exactly the entities the add step skips.

Today ResolveEntityCommentRequests goes ahead whenever Identifier.IsInHouse returns false for EntityIdentifier.PrimaryName. It then indexes entityComments by that name. The comment there says this test must match the one in AddEntityRequests, or the dictionary lookup has no key. It also notes that, unlike the add step, it does not check for a null name. So a null PrimaryName is probably never registered by the add step, but the resolve step still tries to look it up. Depending on how IsInHouse treats null, that either throws inside IsInHouse or throws when the dictionary is indexed with a null key.

The fix is to add the same null guard ahead of the in-house test, so both steps select the same entities, and to rewrite the comment to match. I would rather mirror the add step's condition exactly than make the dictionary lookup tolerant with TryGetValue. A real missing key for a non-null name should still fail loudly, because the comment says one missing comment is meant to fail the resolve.

A test should pin down two things. An entity with a null PrimaryName resolves without throwing and is skipped. A non-null external name is still looked up as before.